The export-format option handlers in the MBOX-to-NSF converter form have inconsistent, unclear names, such as SavePstIsStart_Click, LnkConverteTyp_Checked and reCheckMsgToPSTEOFT. They should be renamed so each name states which export format it selects, which makes the form code easier to read and maintain.

Each of these five handlers does one thing: it sets whatToExport to a format constant. The constants are RES.STR_PSTTYPE, RES.STR_NSF, RES.STR_EML97ORFLATFILES, RES.STR_MSGTYPE and RES.STR_MSGEOFT. Their names don't say this. "IsStart" means nothing here, "LnkConverteTyp" reads like a leftover control name, and "reCheckMsgToPSTEOFT" breaks the casing convention. I'm renaming them to a single pattern, SaveAs plus the format, and I keep the existing _Click or _Checked suffix so those names still match the event they handle, and add _Checked to reCheckMsgToPSTEOFT, which had no suffix. The handler bodies stay exactly the same.

Renaming a handler only changes behaviour if something still points at the old name. The subscriptions, probably in the designer code or in XAML attributes, still need checking. Every reference to the old names has to be updated in the same step, or the build breaks or an option silently stops setting whatToExport. The check afterwards is simple: the project compiles, and selecting each option still sets the matching format constant.